Building an Excel package currently leaks the in-progress ExcelPackage when the build is cancelled or a sheet fails partway through. It also crashes with a null reference if the layout can't be produced. The builder should return nothing cleanly in those cases, without leaking or crashing.

Right now the builder asks LayoutFactory.CreateFromFile for a layout and goes straight to layout.Sheets. If the factory hands back null, which it probably does on cancellation or a bad file (worth confirming), we throw a NullReferenceException instead of failing gracefully. So I'll return null before creating any package. The bigger issue is ownership. Once new ExcelPackage() runs, the caller only owns the package if we return it. But the cancellation check inside the sheet loop returns null and just drops the package without disposing it. Any exception out of TryBuildAndAddNewWorksheetFromSheet does the same.

I'll dispose explicitly on the cancellation path. I'll wrap the loop in a catch that disposes and rethrows, so callers still see the original exception. A using block won't work because the success path hands the package back to the caller. Callers already have to handle a null return, and that stays the same. Tests should cover three cases: a null layout returns null without throwing, cancelling mid-loop returns null, and an exception from a sheet propagates.